The grid control's delegate types now live under ZenroLor.BrironexTrueDbGridNew instead of ZenroLor.SwilTrueDbGridNew. This form still wires its dgName AfterColumnUpdate and BeforeColumnEdit handlers through the old type, so it no longer builds. The handlers must be attached again so the grid's editing behaviour keeps working.

In the constructor, the form adds ddServCatg and ddUnit to gbBase. It then hooks dgName.AfterColumnUpdate and dgName.BeforeColumnEdit using delegates declared on ZenroLor.SwilTrueDbGridNew, namely MyEventHandlerOnAfterColUpdate and MyEventHandlerOnBeforeColEdit. The grid class is now ZenroLor.BrironexTrueDbGridNew, so those nested delegate types no longer resolve under the old name. The smallest fix is to qualify the same delegate names with the new type and leave dgName_AfterColumnUpdate and dgName_BeforeColumnEdit untouched. The ButtonClick hookup uses C1.Win.C1TrueDBGrid.ColEventHandler, which is unrelated to the rename and stays as it is.

I could add a using alias or drop the qualifier. But the rest of the codebase is being updated with fully qualified names in designer files, so I'll match that. Other Swil-prefixed types such as SwilConvert and SwilDropDown appear elsewhere and don't seem to be part of this rename. Any other form that still references SwilTrueDbGridNew needs the same fix. The check is that the project compiles and that both handlers still fire when a grid cell is edited.